The add-ons window for the browser cleaner is hard to maintain. Its home-page text box, search-engine combo box, apply button and clean-infections button carry unclear field names, so reading the load, layout and change-tracking code means keeping a mental table of which field is which control. The file also imports namespaces it may no longer need, and a name it uses could resolve to more than one type. I want the controls to have names that say what they are and the imports cleaned up, with no change to what the window shows or does.

When the window finishes loading its browser data, the load path fills the home-page text box from ODsPOIcUAj.GetHomePage() and copies that text into the box's Tag. It binds the search-engine dictionary to the combo through a BindingSource, with DisplayMember and ValueMember read from Session.Instance. If the current engine's key is in the dictionary, it selects a KeyValuePair built from that key and value. It then places the apply button next to the clean-infections button, depending on whether IIVPGqXpGN is above zero, and disables the apply button. All of this goes through fields named vFvmDwEeNR, bYbmCVhXKe, wu8mTe43pD and yocmUnlDac. Nothing in those names tells a reader which control is meant, so the real problem is readability, not behaviour.

I will rename them by role: txtHomePage for the text box, cmbSearchEngines for the combo, btnApply for the apply button, and btnCleanInfections for the other button. I am not adding wrappers or comments that map the old names. A clean rename keeps every expression the same, including the two Left calculations. Keeping both layout branches word for word is what I care about most. One subtracts btnApply.Width plus 10 from btnCleanInfections.Left. The other right-aligns the apply button inside the clean button's span and hides the clean button.

frmAddonsNewUI is a partial class, so the rename cannot stay in this file. The designer part that declares the fields and sets their properties and event handlers needs the same names, or the build fails. The other partial files use these fields too: the tree check handler that turns on the apply button, the text-changed check that compares txtHomePage.Text with its Tag, the reset that clears the combo's DataSource and the text box before running the worker, and the path that refills the home page after a reset. I will also go through resource or layout code that might refer to controls by their string Name. Renaming a field does not change a Name set as a string in the designer, so I have to check that case by hand.

For imports, I am dropping ScanDll, SecurityApis and Encryption from this file, on the assumption that nothing here still uses them. The compiler will tell me if that is wrong. I am adding an explicit alias that points cGlobal at ScanEngine.cGlobal. Several of the ScanEngine-related namespaces stay imported, so an unqualified cGlobal is probably ambiguous or could silently bind to the wrong type. The alias settles which one is meant without qualifying every call.

Edge cases are few, because the logic itself does not change. The search-engine selection still happens only when the dictionary has entries and contains the key. The Tag is still set from the text box after GetHomePage fills it. The apply button is still disabled whatever the count. I need to be sure no reflection or string lookup used the old identifiers. I also need to be sure the background worker's field rename in the other partial file lines up with the handlers the designer wires.

A test should pin down behaviour after load. The home-page box shows GetHomePage's value and its Tag matches. The combo selects the current engine when its key is present. The apply button starts disabled, and it is enabled once the home-page text differs from the Tag. With a positive count, the clean button is visible and the apply button sits 10 pixels to its left. With zero, the clean button is hidden and the apply button's right edge lines up with the clean button's right edge.